In the parked receipts view, tapping a suspended cart does nothing, and an expanded receipt shows no line items even though the item list is bound to the receipt's items. Tapping an entry should open its receipt for resuming, with each item rendered.

The cart template builds a layout with a TapGestureRecognizer whose CommandParameter is bound to "." so the whole SuspendedCart is passed along. Its Command, though, is never bound, so a tap has nothing to run. The item container has ItemsSource bound to "Receipt.Items" but no item template. BindableLayout probably needs one to render anything useful per item, which would explain the empty list.

For the tap, the command lives on the view's view model, not on the SuspendedCart. I therefore bind Command through a RelativeBindingSource with FindAncestor on ParkedReceiptsView to BindingContext.ExpandReceiptCommand. This avoids pushing a command into every cart. I still need to confirm that ExpandReceiptCommand exists on the view model and accepts a SuspendedCart. For the items, I set a DataTemplate that uses a CreateReceiptItemView factory, which also still needs a look. These binding paths are strings, so a test should check that tapping an entry runs the command with that cart and that receipt items actually appear.